The Dispose override in frmRotation checks Disposing twice and explains the same rule in two split comments. This is confusing to read. I want one guarded block with one comment saying why neither the component list nor the base form is released from the finalizer. Behaviour stays the same.

Right now Dispose releases components inside an If Disposing block. Then, after a second comment, a separate single-line If Disposing calls MyBase.Dispose. Both actions already run only on an explicit Dispose. The reason for the base call is that Form.Dispose takes the owned forms (label windows, the scanner debugger) from the form, and those windows may be gone when the finalizer runs. That reason sits apart from the first comment, so it reads as if the two calls had different rules.

I'll move MyBase.Dispose(Disposing) into the existing block after the components cleanup. I'll merge the two comments into one. The order stays the same: components first, then the base form. The finalizer path still does nothing. A test only needs to confirm that closing the form still disposes the owned windows, and that a finalizer pass does not throw.